The Steam store, Facebook and Twitter links in the game's menu do nothing on current .NET. Where they fail, the Facebook and Twitter handlers can throw and bring the game down. These links should open in the user's default browser, and when they cannot, the game should keep running quietly.

Right now the Steam-store handler and OpenFacebook/OpenTwitter each call Process.Start with a bare URL string. That used to work because the old .NET Framework shell-executed by default. On .NET Core and later, UseShellExecute defaults to false, so Process.Start treats the URL as the name of an executable and fails. The Steam handler already sits inside a try/catch, so it just swallows the failure. The Facebook and Twitter handlers have no guard, so the exception probably propagates up into the UI callback.

My fix is to build a ProcessStartInfo for each URL with UseShellExecute = true, so the OS hands the link to its default handler. I'll also wrap the Facebook and Twitter calls in the same empty try/catch the Steam handler uses. A missing browser or a sandboxed environment then stays harmless, and I don't have to add per-platform branches like xdg-open or open. A test should check that calling each handler doesn't throw when no browser is available.